Some session tests fetch the open register's Frm_Main and work with it as they find it. Because each test gets whatever sale and culture the test before it left behind, a test can fail or pass only because of the order they run in. Only the interrupted-sale recovery test sets the store's es-VE locale and clears the sale before it starts. The exit test and the delivery-note e-mail test should get the same clean starting point: an empty sale in the store's locale. Every test should then hold up no matter which tests run before it.

Right now the exit test, the interrupted-sale recovery test and the unbilled delivery-notes test all start by calling IniciarCaja(). That gives back the shared Frm_Main of the open register. Only LaVentaInterrumpidaSeRecuperaAlIniciar then goes on the UI thread, sets the culture to es-VE and calls principal.Reiniciar(), and it does this before it types the cédula. The other two run against whatever state is already on the form: a half-filled sale from an earlier test, or a thread culture that formats dates and amounts another way. The delivery-notes test adds a row with a date and a decimal amount, and the exit test asks a question and closes what it opened, so leftover state can change what they see.

I'll move that pair of steps into one private shared helper, VentaVacia. It calls IniciarCaja, runs the culture change and Reiniciar inside EnUi, and returns the form. All three tests start through it. The culture has to be set inside EnUi because it belongs to the thread, and the form's code runs on the UI thread, not the test thread. I'm not changing IniciarCaja itself. Other tests may count on it leaving the form exactly as it was, and that still needs checking before it gets touched. A separate helper keeps the reset limited to the tests that need it. The recovery test drops its inline copy of the two steps so the setup lives in one place.

The delivery-notes test already calls Reiniciar in its Finally block. That cleanup stays, because later tests may not reset the form for themselves. To check the change, each of these three tests should pass when run alone and when run after a test that leaves a sale open.